The status window tests reach the window's private controls (list view, progress bar, status labels, image list, progress panel) through a reflection helper kept inside that test class and tied to the StatusWindow type. Other dialogs, such as the licence registration form, now need tests that read and drive their private controls the same way, and copying the helper into each test class would spread duplicates. One shared way to get a form's private control by field name is wanted for any form. The status window tests should use it and assert exactly what they assert today.

Today StatusWindowTests has a private static Field<T> that looks up a non-public instance field on typeof(StatusWindow) and casts its value. Every assertion that inspects smallIcons, lvw, prg, pnl_progress, Status_Gesamt, Status_Finished or Status_FinishedError goes through it. It works, but only for StatusWindow. The new licence tests need the same access to txtSN, btnOK, txtCompany and rbTestlicense on the Register form. A generic copy in each class would drift, and the shared Host test fixture already holds static helpers such as RunMessagesUntil.

So I am putting one Field<T>(object form, string name) on Host. It resolves the field through form.GetType() rather than a fixed type, so any form works. For StatusWindow the runtime type is StatusWindow itself, so the lookup is the same as before. One caveat: GetField with NonPublic | Instance does not return private fields declared on a base class. If a test ever passes a subclass of a form, the lookup fails. None of the current callers do that. A misspelled name still ends in a NullReferenceException, as it does now, which is acceptable in a test.

In this file I delete the local helper and its System.Reflection import, and I change each call site to the Host version. The arguments and assertions stay as they are: the four image keys in order, the "3" total, the done/work/wait keys after the first step, the bar values 1 and then 2, the progress panel turning visible and hidden, and the error marking that gives "2" finished and "1" with error. The single-item test also keeps its error key check and its ArgumentOutOfRangeException on an extra step. The Host file needs System.Linq for the other helper that lands beside it. Field itself only needs fully qualified reflection names.

What the tests should pin down is unchanged behaviour. Every StatusWindow assertion should pass exactly as before, which shows that the shared helper resolves the same fields through the runtime type. The new Register tests are what prove that it generalises to another form.